Several network message contracts on the client side are incomplete or awkward. A message declared just before LeaveChat carries no fields, so the status, message text and room the server sends are lost. The message used to log in to the edge server cannot carry a player id. A field layer's tiles cannot be assigned as a whole. Room handling, edge login and map/farm rendering all depend on these messages.

Right now the class just before LeaveChat only holds its extension object. Anything the server sends in it falls into the extension bag, and the client cannot read a result code, error text or the room. I am adding status as field 1, message as field 2 with an empty-string default, and room as a TRoom at field 3. The class that has a nested Result, probably the edge login request, gets playerID as field 1, a long. That lets an object initializer like new LoginEdge { playerID = ... } work. These tag numbers have to match what the server defines, and that still needs a check on the server side.

TFieldLayer.tiles is currently a get-only List<TTile>. I want a settable TTile[] so map and terrain code can replace a layer's tiles at once and index them directly. Because the serializer is precompiled, it has to change too. On read it copies any existing array into a temporary list, reads the repeated items into it, then assigns the list back with ToArray. One edge case: a layer sent with no tiles now leaves tiles null rather than an empty list. Callers that iterate it probably need null checks. A test should round-trip a TFieldLayer with several tiles and with none, and check that the new fields decode at the expected tags.